The in-band part of the age-based consumption is wrong at some ages. The position within the current life-used band should be measured from that band's actual lower threshold, the same threshold the step increments use, so valuations are consistent across every band, including exact boundaries.

Right now `modLifeUsed` is `lifeUsed % Range`. That quietly assumes every band boundary is an exact multiple of `Range`. The step checks, though, work against specific thresholds: `Range`, 100/3, 50, 2/3 of 100 and `5 * Range`. If `Range` does not divide those evenly, the remainder is measured from the wrong place. Even if it probably does, a floating-point remainder at a boundary such as 50 can come out close to `Range` instead of 0. The in-band slope would then add almost a whole band on top of a step that was just taken. In the worked example that would give roughly 80 minus a full band rather than exactly 80.

I'll subtract the highest threshold that `lifeUsed` has reached, checking from the top down. That uses the same bounds as the consumption steps, and below `Range` the offset is 0. The ordering assumes `5 * Range` is the top threshold, which is worth confirming for the configured `Range`. Tests should pin down exact boundaries (lifeUsed 50 should give a remainder of 0), values just below each threshold, the top band, the sub-`Range` case, and the documented Age 5 / UL 10 example.